The instrument communication class contains several pieces of needless code: redundant numeric casts, temporary variables that are assigned once and immediately passed on, and an int round-trip on a status code. None of this changes behaviour, but it clutters the code and draws analyzer warnings. Please tidy these spots so the code reads directly. Accuracy values, progress percentages, console error output, the ready status notification and the option-key write result must stay exactly as they are now.

The accuracy calculation casts hzRaw and vRaw to float before dividing by 3f. Because the divisor is already a float literal, the division is done in floating point either way, so the explicit cast adds nothing. The progress calculation casts both nTaskIndex and nTaskCount to float. Casting only the numerator is enough to force a float division, and it still avoids integer truncation before the multiply by 100. I keep that first cast on purpose, because dropping both casts would quietly turn it into integer division and the progress would read 0 until the last task.

InstrumentReadyEventHandler converts Definitions.StatusCode.InstrumentReady to int and back again, and passes an empty errorString. I plan to call RaiseStatus with just the enum value. That only works if RaiseStatus has an overload or default parameter that supplies an empty error string, so I still need to check its signature and confirm that listeners receive the same text they get today. If it defaults to null instead, the call should keep passing the empty string explicitly.

The remaining edits are mechanical. The catch block stores ex.ToString() in errorText just to print it, so the string can go straight into Console.WriteLine. In WriteRemoteOptionKeys, result starts as false, is set to ready at the end and is then returned, so returning ready gives the same value. The syncEvent.Set() call still runs before the return. There is no new behaviour to test. Existing tests, if there are any, should still show the same accuracy values (including the special case of 0.5 for a raw value of 2), the same progress percentages, and the same status code and message.